When an invoice's totals come near the foot of an A4 page, the column beside them can run past the bottom and print over the page footer. That column holds the amount in words, notes on inclusive pricing or reverse charge, the reason for a credit or debit note, bank details and the UPI QR code. The same happens when long terms or notes come near the bottom. Anything that would not fit above the footer should move to the next page, so printed documents stay readable and no text overlaps.

Right now the totals section reserves space with `Need(Math.Max(block, 70 * _s))`, where `block` is the height of the totals rows on the right. The left column is drawn from the same starting `_y` but is never measured. It holds the payable amount in words, the inclusive note, the reverse-charge note, the credit/debit reason and, for invoice, bos, debit and proforma documents, the bank details block with an optional 62-point QR. That column is often taller than the totals, especially with the bank lines and QR. So the page-break check passes while the left side keeps drawing into the footer. The terms-and-notes block has the same fault: it asks for a flat `58 * _s` however long the terms are.

The fix is to measure the left column before calling `Need` and reserve the larger of the two heights. I could instead track the lowest y that drawing reaches and break afterwards, but by then the content is already on the page. Predicting the height with `Measure`, at the same fonts and widths the drawing code uses, fits the existing `Need` pattern. To keep the prediction and the drawing in step, I will build the bank lines list and `qrSize` once, before the `Need` call, and have the drawing loop reuse them. Duplicating that list would let the two drift apart. The text width for bank lines shrinks by `qrSize + 8 * _s` when the QR is present, matching `textW`. The bank part's height is the larger of the header plus its lines and the QR plus its spacing.

The estimate has to mirror the drawing conditions exactly. The bank block only counts for the listed document types and only when an account or UPI ID exists. The QR only counts with `options.UpiQr`, a UPI ID and a positive payable. The reason only counts for credit or debit notes with a non-empty reason. The words height starts with 13 * _s, which I take to be the label above the amount. That spacing should be checked against the drawing code so the estimate does not undershoot. For terms and notes, I sum a 14 * _s heading allowance plus the measured trimmed text for each non-blank entry, with 58 * _s kept as the minimum so short content still reserves room for the signature.

Nothing outside this file has to change for the renderer. The seller data and options are already available here.

For the test, I want to read the produced PDF's content stream and find the lowest text or rectangle on each page, skipping each page's first text draw as the footer. That lowest point must stay at or above 38 pt from the foot, where the footer's top sits on A4. Two cases should be pinned down. The first is an invoice whose row count lands the totals, UPI QR and bank details near the bottom of a page. The second uses fewer rows plus several long terms lines repeated, so the terms block is what crosses the footer.